The LBV billing (Mehrarbeit calculation) gets three things wrong. A "Statt-Vertretung", where a teacher substitutes instead of their own lesson, counts as nothing unless the difference setting is on. It should count like any other substitution, because the released own lesson is recorded separately. Lessons cancelled because of an absence with a reason currently count against the teacher unless flagged. They should count only when the reason carries Untis' flag 'Z' ("Entfall zählen"). A month that does not exceed the Bagatellgrenze still reports Mehrarbeit. The billing form bills every month that has Mehrarbeit, so such a month must show none.

Right now the StattVertretung case sets IsStattVertretung and then takes Wert minus WertUnterricht when StattvertretungZaehltDifferenz is set, and zero otherwise. That zero is only correct if the teacher's own lesson, which is released by the substitution, were folded into this record. It isn't: that release comes up as a cancellation record of its own. Zeroing the substitution therefore loses the work entirely. I keep the difference branch as it is and let the other branch count vertretung.Wert, the same as a plain substitution. I also reword the comment so it explains that the released lesson is tracked elsewhere.

For cancellations, the present condition marks IsEntfallNichtZählen when grund.IsEntfallZählen is true. That inverts Untis' meaning, since 'Z' literally means "count the cancellation". The rule I want is this: a cancellation caused by an absence with a reason counts only if the reason has 'Z', and a cancellation without any reason always counts. So the not-counted test becomes "grund is not null and not IsEntfallZählen". The other exclusions stay as they are: the subject flag 'z' (fach.IsEntfallNichtZählen), IsGrundLangfristig, isIgnored and isNeutralKlausur. I have to watch the null case. Using the null-coalescing form would wrongly exclude reasonless cancellations, so the explicit not-null check matters. A test should take the sample plan's cancellation on 05.11.2024 with reason KR and run it twice. With an empty Kennzeichen it should give zero Entfälle and one not-counted. With "Z" it should give one Entfall and zero not-counted. The test must restore the Kennzeichen afterwards because the fixture is shared.

In the monthly Abrechnung, mehrarbeitGesamt is the commercially rounded gezählt, and IsAbrechnungsfähig is computed separately as mehrarbeitGesamt > 0 and gezählt > bagatellgrenze. A month at or under the limit therefore reports its rounded lessons even though it isn't billable, and the billing form would bill them. I compute the rounded value once, derive isAbrechnungsfähig from it with the strict "mehr als" comparison against the unrounded gezählt, and set mehrarbeitGesamt to zero when the month isn't billable. The returned IsAbrechnungsfähig then reuses that same flag, so the two can't drift apart. mehrarbeitTeilzeit is already capped by Math.Min against mehrarbeitGesamt, so it drops to zero too without further work.

The existing Bagatellgrenze test expects 3 for the month exactly at the limit of 3. It has to expect 0 now, while IsAbrechnungsfähig stays false there and the 4-lesson case stays at 4 and billable. Exactly-at-the-limit is the edge worth pinning, because the comparison is strict. Anything that reads Mehrarbeit for non-billable months, such as a report, probably deserves a look, because it will now see zero.